The example console can't show enough to check the new movement work by hand. `wall` always builds an upright wall, so I can't try a slanted surface that is too flat to climb. `deal` takes no options beyond its amount. There is no way to print what the HUD would show. `show` doesn't say whether gravity is off, where a body faces or whether it is sprinting. Its skill rows print either the slot name or the skill name, never both, and give no icon. I want these visible from the console, the same way the tests drive the host.

Today the command switch builds a wall from a position read at `V(a, 1)` and two numbers at `a[4]` and `a[5]`. Every wall therefore comes out upright. The new movement tests build walls with a fourth argument, a tilt, to check that a surface leaning 30 degrees is climbed and one at 40 is not. The console needs the same knob so I can reproduce that by hand. I'll read `a[6]` only when `a.Length > 6` and fall back to `0f`. That keeps every existing `wall` script meaning exactly what it did.

`Host.Wall` has to take that extra parameter, which means a change on the host side. I'll check its signature there and make sure a tilt of 0 gives the old upright wall. Otherwise the default is a lie.

`deal` currently takes attacker, victim and amount, and nothing else. Rather than invent a fixed set of option flags in the parser, I'll hand everything after `a[3]` to `Host.Deal` as a string array using `a.Skip(4).ToArray()`. The host can then decide what the extras mean, and the parser stays a thin dispatcher like the other cases. With no extras the array is empty, so old lines behave as before. `Host.Deal` needs the new parameter too. LINQ is already in use in this file (`Where`), so no new import is needed.

A plain `hud` command calls a new `Host.Hud()` that prints what the player's HUD would show. That method lives on the host and still has to be written there. It takes no arguments, so the parse is trivial.

`Show` gets the state the climbing work depends on. It will print gravity as "off" only when there is a `characterMotor` and `useGravity` is false; a body with no motor reads "on", which matches it having nothing to turn off. It will add "facing" only if a `characterDirection` exists, and " sprinting" when `isSprinting` is set.

The skill row currently prints `skill.skillName ?? skill.skillDef?.skillName`. That hides which def is in a slot whenever the slot has its own name, and that is exactly what I need to see when a form swaps skills in. I'll print the slot name and the def name side by side. I'll also add the icon name, or "none" when `skill.icon` is unset, so skill and icon overrides are visible.

For tests, the movement tests already pin what matters through `Host` directly. Climbing a tall wall with jump held turns gravity off and drives upward speed at `moveSpeed * sprintingSpeedMultiplier * 1.25`. Letting go restores gravity. Surfaces tilted 30 and 40 degrees are separated by whether gravity goes off. On the console side I'd want two checks. A `wall` line with only six fields must still parse, which guards the `a.Length > 6` bound. A `deal` line with nothing after the amount must still reach `Host.Deal` with an empty option array.